The browser window view model still talks to the browser host and the app through the older member names: the view, the source address, view initialisation, the initialised-changed event, navigation, colour-scheme sync, script execution, the cache-ignoring reload, and the app's theme-changed event. The hosts and the app now present a newer set of names for the same operations, and this view model is out of step with them. It should use the current names throughout, and it should behave exactly as it does today. That keeps it coupled to the surface the other code now presents, not to names that may later go away.

Right now the view model reaches into the host through BrowserView, Source, InitializeView, InitializedChanged, Navigate, SyncColorScheme, ExecuteJavaScript and Reload(ignoreCache: true). It reads e.Initialized in OnBrowserInitialized and hooks app.OnThemeChanged for theme updates. Each of these works. But the two host classes now carry a second set of members: View, URL, Initialize, an Initialized event, LoadURL, SetTheme and ExecuteJavaScriptAsync. Each simply forwards to the older one. So the view model is the odd one out, and I want it on the newer names.

I could leave the view model alone, since the forwarding members make both spellings work. That would leave two vocabularies in use, and the aliases would never become the ones callers rely on. Moving only this consumer is the smaller step. It keeps behaviour identical because every new member delegates straight to the old one. The hosts keep both spellings for now, so anything else still calling the old names keeps building. Whether those old names can be retired later is a separate question.

The event is the part I have to handle with care. Initialized has explicit add and remove accessors that go to InitializedChanged. Subscribing in the Loaded handler and unsubscribing in the Unloaded handler must therefore both go through Initialized. If one side used the old name and the other the new one, it would still pair up correctly, but it would be confusing. Using the same name on both sides is clearer. The same applies to app.ColorVariationChanged: the += after initialisation and the -= on unload must both move together. I also need to check that the app type really exposes ColorVariationChanged, and that InitializedChangedEventArgs exposes IsInitialized. Those come from files I am not changing here, so they still need a look before this compiles. The named argument forceReload on Reload is the same case: the interface declaration must use that parameter name, or the call will not compile.

The other uses are direct renames and change no logic. The config snapshot and the toggle-tutorial fallback now read Browser.URL. The fallback still falls back to the last requested url when URL is null, and it still only opens an absolute address. Navigation still waits on the TaskCompletionSource before calling LoadURL, so an early call still blocks until the view has loaded. ExecuteCallbackCommand still fires the script without awaiting it, which matches what it did before. The theme is still pushed explicitly with SetTheme right after Initialize, because an Initialized event raised during initialisation would be missed.

Nothing else in this file needs to move. The order of operations in the Loaded handler stays as it is: add the view to the root control, initialise, subscribe, hook the app event, set the theme, release pending navigations. The Unloaded handler still unsubscribes, disposes the browser, unhooks the app and removes the page from the manager.

A test with a fake IBrowserHost should pin down several things. A navigation request made before load reaches LoadURL only after the Loaded handler runs. SetTheme receives the app's current colour variation once initialisation completes. The Initialized, LoadingStateChanged and TitleChanged handlers are detached on unload, and the app theme handler is detached too. When toggleTutorial returns null, the launcher receives URL, or the requested url when URL is null. ForceReloadCommand should reach the host with the force-reload flag set.